Clicking any tree node outside the "娱乐" branch turns on the entry-only menu items: edit, English translation, web explanation, synonyms and antonyms. This happens even when no entry is selected. Those items should work only once an actual entry is picked. Separately, selecting a second-level node under "英语" should stop blanking the info text.

Right now, at the end of the node-selection handler, every node whose treePath(0) isn't "娱乐" switches on mnuPj, mnuHyyy, mnuWljs, mnuFyc and mnuJyc. That includes category and grouping nodes, so those commands can run with no current entry and act on a stale or empty Word.cm. The code that loads an entry already enables mnuJyc and mnuFyc for non-"娱乐" trees under the comment "选中词条后才可查反义词、近义词". I'll drop the blanket block here and enable the other three at that same spot, next to where Word.cm is set. That ties all five items to an entry being loaded. I still need to check where these items get disabled again, so that moving off an entry doesn't leave them on.

In the "英语" case, VB binds AndAlso tighter than OrElse. So the current condition reads as (jb = 1 AndAlso treePath(1) = "词汇") OrElse jb = 2, and every level-2 node calls DrawInfor("", True, Nothing). I'll narrow it to the 词汇 level-1 case only. The jb = 3 affix behaviour stays as it is. A test should check that the menus stay off on a category node, turn on after an entry is selected, and that a level-2 English node leaves the text untouched.